Saved gesture templates do not load reliably. Descriptor values are written to and read from XML in the machine's current number format. Under a culture that uses a comma as the decimal separator, this clashes with the comma that separates list elements, so templates written on one machine may misparse on another. Separately, a sharp reversal along a straight line can count as "no turn" because of rounding. Both should behave the same everywhere.

In this descriptor, ReadXml splits the stored string and calls Double.Parse on each piece, and WriteXml joins description[i].ToString() values. Both use the current culture. With a comma decimal separator, a value like 0,5 becomes two elements once the list is split on commas, so the array length and contents come out wrong. I want both directions pinned to CultureInfo.InvariantCulture, which makes the file format fixed. The sibling HoP descriptors have the same read/write pair and need the same treatment so every template file agrees. A test should set a comma-decimal culture, write a descriptor, read it back, and check that the length and values are unchanged.

The turn-angle code passes a normalized dot product into Math.Acos. When the cosine rounds just past ±1, for example on a near-exact reversal, Acos returns NaN and the IsNaN branch treats it as no turn, which is wrong for a reversal. Clamping the argument to [-1, 1] with Math.Max and Math.Min fixes this. Zero-length segments still need to give NaN, and they do, because in .NET Math.Min and Math.Max pass NaN through, so the existing IsNaN fallback still catches repeated points. The comment should be updated to match. Tests should check two things: a collinear back-and-forth path gives an angle near π rather than 0, and a repeated point still counts as no turn.